The interface code for the talent window has become hard to read. Several local variables have names that say nothing about what they hold (w1/w2, corpoR, eixoY, comGente, pai) or actively mislead: a talent list called "pai", a gate target called "ficha", a "no element chosen" flag called "pronta". The weapon card's limit button also spells out the maximum level as a bare 8 instead of following the weapon system's own maximum. I want these names to describe what they hold and the limit text to stay in step with the weapon rules, without any visible change to the UI.

This is a readability pass over the talent window's drawing code. Almost everything it does stays as it is. The job is to rename locals whose names hide or misstate their purpose, drop one pointless alias, and replace one hard-coded number with the value the weapon system owns. Layout math, colours, sizes and event wiring must come out exactly as before.

In the footer that lays out label/key pairs, w1 and w2 are the label's preferred width and the key box's width with 16 of padding. I'll call them larguraDoRotulo and larguraDaTecla. The running largura sum then reads as label plus 8 plus key, which matches the comment about 8 between a label and its key and 26 between pairs. In DesenharCorpo, corpoR is just a copy of the corpo parameter, so I'll remove it and pass corpo to Kit.Disco and Kit.Centro directly. In the same method, eixoY is not an axis at all. It is the gap added after each row, 10 or 7 depending on whether tamanho is at least 14, so vaoEntreLinhas fits what it does. The trailing-gap logic with fimDoConteudo is untouched.

Some names are worse than vague. In the divider-label code, a new Alvo of type Portao is stored in a variable called ficha, even though Ficha is a real type in this file. I'll rename it alvo where it goes into Ligar and Selecionaveis. In the refresh code, the flag passed to VisualDaRaiz is true when the weapon has elements and EssenciaDoMago.PodeDisparar is false. The comment says the mage's weapon pulses while the element is still missing, so calling it pronta says the opposite; semElemento is correct. In the fill animation, pai holds Catalogo.DaArvore(aba, fil), the talents in a row, not a parent, so it becomes lista. The loop body, including the p == 1 trunk case and the g{fil}{p} branch keys, stays as it is. The comGente loop variable over Trechos becomes trecho.

The one change that touches what the user sees is the weapon card's limit button. It passes maximo as a literal 8 to Idioma.T for janela_arma.botao_limite. I'll use ArmasEspectrais.BiomaMaximo so the shown maximum follows the weapon system. I need to confirm that constant exists, is public, and is an int or formats the same way in the template. It is probably 8 today, so the text shouldn't change, but I'll check before relying on that. Keeping a second literal here would drift the moment the weapon cap changes.

Other files get the same kind of cleanup alongside this. In the node code, aroCadeado, which is the padlock's whole rect and not its ring, becomes rectCadeado. In the drawing helpers, meio in the ring generator is really the ring's thickness and becomes espessura, and NovaTextura can return its initializer directly. None of these change behaviour.

Checking is mostly by inspection and a build. Every renamed identifier has to be replaced everywhere in its scope. The lambda in Selecionaveis captures rotulo, not the renamed variable, so capture semantics don't change. A quick visual check should confirm that footer spacing, card rows, the lock icon and ring thickness look identical. At the weapon limit, the button should read the same limit text with the maximum taken from the weapon system. If there is any UI snapshot or string test, the limit-button text is the thing to pin down.